The factor form that shows a product's stock when a name is picked in the combo box gets that figure from a helper whose container has an unclear name. Many forms share this lookup. We want every stock lookup to reach it through one clearly named place for product tools in the storehouse area, so the code is easier to follow and maintain. What users see must not change.

In this form, both branches of the AccountingPlus/AS check make the same two steps. First they call tYpCv9cOJG with the code of the selected entry in p2KjaL6nyVG, with 0 and 0 as the other arguments. Then they read f2qCY91qa6 and format it with Utils.ToNumberStringList(…, false, true) into spcja63vjsC.Text. Both steps go through My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf, and the meaning of that name is unclear.

I will point both steps at TalveBex.Storehouse.ProductTools. The call and the field read have to switch together. The call probably fills f2qCY91qa6 as a side effect, so the value must be read from the same class the call went to. If they pointed at different classes, the text box would show a stale or zero figure.

I will keep the two identical branches. The comment says they stay as the editions had them, and merging them is a separate decision. Only the reference changes.

The same swap is needed wherever else these members are used. The storehouse loader builds display names with xufCFlvUN3. The stock check before adding a line reads UpkC8deVXZ, and one factor form shows UpkC8deVXZ rather than f2qCY91qa6. Those uses need to move too. A search for the old container should turn up nothing when I am done.

A test should pick a product in this form under each edition and confirm the stock text matches what it was before. It should also confirm that the shortage prompt still shows the same stock and total figures.